On the Benefit Amount to Row grid, amounts are formatted with the wrong number of decimals. The formatter takes the unit type from the wrong column, so "Dollar" amounts don't reliably show two decimals and others four. Amounts should display according to their actual unit type.

The CellFormatting handler for qgBenefitAmountToRow blanks zero values. For non-zero amounts it decides the format by reading the cell at e.ColumnIndex - 1 and comparing its text to "Dollar". If it matches, the amount gets two decimals (12.5 shows as "12.50"), otherwise four ("12.5000"). The unit type is not directly left of the amount, though. Another column now sits between them, probably the row name that the Amount to Row search fills from the Object to Row map. So the lookup compares the wrong cell and the format comes out wrong.

The smallest fix that fits the existing positional design is to read two columns to the left and update the comment to match. Reading the unit cell by column name would hold up better when columns move, but I'm keeping the offset approach and only fixing the count. I still need to check that the amount column index is at least 2. I also need to check whether the unit cell can be Nothing, because .Value.ToString would throw then. The surrounding Try probably absorbs that, but I should confirm.

The tab name case fix elsewhere, to "tabpBenefitAmountToRow", is what lets this grid load at all. A test should open that sub-tab and assert that a Dollar row formats an amount with two decimals, that a non-Dollar row uses four, and that a zero amount shows blank.